In collation (comparison) display mode, asking for a point of the selected form returns a point from that form's own raw data. It should return the design point the view actually draws at that index. Otherwise selected points and drawn points disagree.

In this method, the Collation case maps FormDataInfoList[iFormNumber].Coord1PointList[index] through ContAnaManager.CollationCoordinateInfo. The frame is right, but the source list is wrong. The existing comment only says comparison mode maps the raw points through the shared comparison coordinate frame, so I'll look at FormPointList and FormPointLength to see whether they give the nominal's points no matter which form number is passed. If they do, this lookup is the one that disagrees. Picking by iFormNumber can give a point from another form, or an index that doesn't line up with the nominal's list at all.

The fix is to read from FormDataInfoList[NominalIndex] while keeping the CollationCoordinateInfo transform. I'm not changing the callers to pass the nominal index, because the sibling methods already ignore the form number in this mode. The other display modes stay as they are. A test should collate a document, switch to Collation mode, and check that SelectFormPoint at some index has the same X and Z as SubstantialDrawControl.DesignData at that index.